In GetChildren, the recursive helper that collects every descendant of a GameObject, the variable names mislead readers. The object's own Transform is called "children", and each direct child is called "eldest". Rename them so the code says what it does, and trim the explanatory comment to match. Behaviour should not change.

Right now GetChildren takes obj.transform and stores it in a variable named `children`. It returns early when its childCount is 0, and otherwise uses foreach over that Transform to visit direct children. Each child is named `eldest`, gets added to allChildren, and is recursed into. The logic is correct, but the names are wrong. `children` holds the parent's Transform, not a collection of children, and `eldest` is not the eldest child but each child in turn. The comment also mentions an old GetComponentInChildren problem, which no longer helps anyone reading the code.

I'll rename `children` to `parent` and `eldest` to `child`, and shorten the comment to say we start from obj's own Transform so the recursion reaches every descendant. I'll leave the Japanese inline comments as they are. This is purely a rename, so the traversal order, the early return and the ref list handling all stay the same. A test should confirm that nested hierarchies, including inactive children, still come back in the same depth-first order.